The InventoryAllClientHardDisks convenience property on inventoried and collected file types cannot be turned off. Assigning false still sets the path to "*", so a file type meant for one folder silently becomes an all-disks rule. Setting the property to false should leave an explicit path untouched and clear the "*" path only when one is there. The client agent round-trip test should prove this by setting it false on new entries and checking the saved path survives.

Today both SMSInventoriedFileType and SMSCollectedFileType implement the InventoryAllClientHardDisks setter as an unconditional Path="*", ignoring value. The getter just compares Path to "*". So writing false, which a caller naturally does to say "use my folder", overwrites Path with "*" and flips the getter to true. The fix is to honour value. True sets "*". False clears Path to empty only when it is currently "*", since that is the one case where "off" would otherwise still read as on. A path like "C:\\Program Files" stays as it is. I prefer this to always blanking the path on false: blanking would throw away a path the constructor was just given, and that is exactly what a caller setting false wants to keep.

In the round-trip test I build the *.dll inventoried type and the boot.ini collected type into locals instead of inline. I set InventoryAllClientHardDisks to false on both in one chained assignment, then add them and call SaveSettings. After reloading, the existing checks on the dll entry's "C:\\Program Files" path and flags still hold. I also assert that the first collected file type's Path is "C:\\". Under the old setter both paths would have become "*". The edge case is an entry whose path is already "*": setting false leaves it with an empty path. Whether the server accepts an empty path probably needs a look.